Pressing the back key on a popup currently triggers a close request that every open popup shares. With popups stacked, the wrong one can close instead of the one that received the back key. The back key should close only the popup it was pressed on.

Today the back-key handler in Popup only sets SafeForceClose, and Update acts on that flag by calling ScreenLocker.Unmodal. The comments describe SafeForceClose as shared, and the Update comment notes that clearing it before Unmodal makes one request close one popup. With several popups open, though, whichever popup's Update runs first consumes the request. That is not necessarily the popup that got the back key. The shared flag still makes sense for genuine forced closes, so I want to leave it alone rather than repurpose it.

Instead I'll give each popup its own private boolean, set from the back-key path. In Update it gets checked first: clear it, unmodal this gameObject, and return early, so the same frame doesn't also consume a pending SafeForceClose. The early-return guard at the top of the back handler stays as it is. A test should stack two popups, send the back key to the top one, and check that only that popup unmodals while the shared flag stays untouched.